Uploading a branch's rows to the central server goes through staging tables (Z_Temp_issue_laundry_rateDefine, Z_Temp_IssueMaster, Z_Temp_IssueMaster_Laundary, Z_Temp_IssueMaster_Maintainance and the same pattern in other sync screens). These tables are shared by all branches. Today the merge into the real tables picks up every staged row, whichever branch staged it. A branch can therefore merge rows another branch is still uploading, or rows another branch left after a failed run, and its reported count comes out too high. Each branch's sync should merge and count only its own staged rows.

Each upload block opens con1 and deletes this branch's leftover rows from the staging table, using a WHERE BranchId filter built by concatenating PageBase.BranchId. It then bulk-copies the current row in and runs an UPDATE that joins the live table d1 to the staging table d2 on the key plus BranchId. After that it runs an INSERT ... SELECT from staging guarded by NOT EXISTS, and finally deletes this branch's staging rows again. intLast adds up the ExecuteNonQuery results of the UPDATE and the INSERT, and the comments say each staged row should add exactly 1.

The cleanup steps are scoped to the branch, but the merge is not. The UPDATE has no filter on d2.BranchId, and the INSERT reads from Z_Temp_... tb with only the NOT EXISTS guard. If another branch has bulk-copied rows that it has not merged yet, or left rows behind after a run that failed part way, this branch's merge writes them too. Those rows also go into intLast. The join on BranchId keeps one branch's ids from overwriting another's rows, but it does not stop this branch from processing the other branch's staged rows.

My plan is to add a BranchId condition to both merge statements. In the UPDATE I filter on d2.BranchId. The join already ties d1.BranchId to d2.BranchId, so limiting d2 also limits d1. In the INSERT I add tb.BranchId=@BranchId ahead of the NOT EXISTS. The DELETE lines suggest an obvious alternative: concatenate PageBase.BranchId into the string again. I would rather bind it once as a parameter on cmd1, right after con1.Open(). The same command object then runs the UPDATE and the INSERT with only CommandText changed, so one AddWithValue covers both. I am leaving the DELETE statements as they are to keep the change narrow. They carry the parameter without referencing it, which SQL Server accepts. AddWithValue takes its type from PageBase.BranchId, so I still need to check that this type matches the BranchId column. A mismatch would force a conversion inside the WHERE clause.

There are edge cases to check. If cmd1 is ever reused across loop iterations rather than created per row, a second AddWithValue would add a duplicate @BranchId. I need to confirm each block builds a fresh command, or clear the parameters first. Rows another branch leaves behind are still never removed by this branch, because its DELETE only touches its own BranchId. After this change they simply stay out of this branch's merge, and the branch that owns them clears them on its next run. A staging table that holds only this branch's row should behave exactly as before.

The same unscoped merge appears in every sync path that uses a Z_Temp_ table. That includes IssueSetting, IssueTransctionReturn, OrderMasterReturn, OrderTransaction, Banquet_Req and probably more. Each needs the parameter bound on its own command (SDcmd, cmd11, cmd and so on) and the same two filters. I will search for every "INNER JOIN Z_Temp_" and "FROM Z_Temp_" so that none is missed.

A test should stage rows for two BranchIds in the same staging table, then run one branch's upload. Afterwards, only that branch's live rows should be inserted or updated, the other branch's staged rows should remain untouched in staging, and the returned count should be exactly 1 per row of the uploading branch. One case should cover a new row and one an existing row. A second case should leave stale rows from another branch in staging and confirm that they neither change the live table nor inflate the count.